A network test that builds a buffer with two consecutive frame headers and a body spells out the fully qualified `global::GameServer.FrameHead.ByteSize` three times. The offset arithmetic is hard to read at a glance. The test should read cleanly so its frame layout is obvious, with its behaviour and assertions unchanged.

The test writes a first `FrameHead` with no body and then a second one with a 7-byte body. After that it copies "\u0001hafter" in behind both headers, and it expects Lua to receive "h|after". Every offset in this comes from `global::GameServer.FrameHead.ByteSize`. The buffer size is twice that plus 7, the second header sits at one header size, and the body starts at two header sizes. Repeating the long qualified name buries the layout. I'll pull it into a local `const int head`, which works because `ByteSize` is a compile-time constant here; if it weren't, I'd use a plain local. The constructor calls still need the full `global::GameServer.FrameHead` qualifier.

Nothing about behaviour changes. The bytes written, the offsets and the assertions stay exactly the same. The test keeps pinning down that a header with no body doesn't stall reading, and that the next frame's body still arrives intact. That is the path the receive loop handles when `bodylen` is zero.